The "add condition into predicate" menu item is built only when the panel is in Regular edit mode. If the mode changes while the popup is still open, clicking the item still adds a condition. It should add nothing in a non-Regular mode and just close the menu.

Right now the add-predicate-condition item is added to the menu only when EditMode is QueryPanel.EditModeKind.Regular at build time. Its MouseLeftButtonDown handler never looks at the mode again. It always creates a simple condition through condition.Query.CreateSimpleCondition, sets BaseExpr from the predicate's BaseAttr, and leaves the popup open. If EditMode changes while the popup is showing, the stale item still changes the query in a mode that should not allow it.

I'll put a guard at the top of the handler. If EditMode is no longer Regular, it closes the popup and returns before touching the predicate. Rebuilding or hiding the menu whenever the mode changes would need a mode-change hook, and I'd have to check whether one exists. The local check is enough. Regular-mode behaviour stays the same, popup kept open included, and I'll update the comment to say so. A test should open the menu in Regular mode, switch the mode, click the item, and assert that the predicate gains no condition and the popup closes. A second test should confirm that clicking in Regular mode still adds the condition.